Pausing a nested timeline currently pauses the whole timeline that holds it. Resuming does not carry a clip's local time on from where it was paused. Separately, a timeline that asks for another timeline to start next frame, while it is itself starting, loses that request. The fixes should make a nested timeline pause and resume on its own, with its local time continuing from its pause, and make next-frame starts requested during a start survive to the following frame.

In the loop, PausePlaybackViaTheLoop and ResumePlaybackViaTheLoop route to the solved timeline but throw away the clip and call a parameterless Pause() or Resume(). That marks every playing clip paused, so pausing a nested timeline stops its holder and siblings too. I'm going to pass the clip through instead. The playback side then limits the work to clips within that holder. Only the root clip flips IsPaused for the whole timeline, and resume shifts each clip's start time by the time it spent frozen, so local time goes on from the pause. The second bug is in the per-frame update. It iterates over a copy of m_nextFrame, calls StartPlayback, and only clears afterwards. Any StartTimelineNextFrame call made from OnStartPlayback gets wiped by that late Clear. Snapshotting and clearing before the loop keeps those new requests for next frame.

Tests should pin both behaviours. A timeline that queues a second one from OnStartPlayback should leave both playing after two frames. With a nested timeline paused, the sibling clip should keep advancing while the inner one holds its time and the holder still reports playing. After resume, the inner clip should advance from its paused time rather than jump.